The TypeInfos overrides in the SkyrimSE implementation classes, including the two hkpStiffSpringConstraintAtom classes, call an unqualified Main.GameInfo.GetTypeInstanceInfos. Inside the NetScriptFramework.SkyrimSE.Implementations namespace that name is fragile: if some closer type or namespace called Main is in scope, the lookup goes to it and not to the framework's entry point. Every implementation should resolve type info through the framework's Main without ambiguity.

Today both classes in this file return Main.GameInfo.GetTypeInstanceInfos with their ids, 13906u and 13907u. Because the classes live in NetScriptFramework.SkyrimSE.Implementations, C# resolves the simple name Main by walking outward from that namespace. Any Main declared or imported nearer than NetScriptFramework itself would capture the reference. That could break the build or, worse, bind to the wrong member, and that is probably why this needs fixing. The fix is to write NetScriptFramework.Main.GameInfo in full. I considered a using alias or global:: instead. Full qualification is the plainest fix and reads the same in every generated implementation file, so I'm going with it.

The change is mechanical, and it has to be applied consistently. The other implementation classes use the expression-bodied form with GameInfo.GameTypeInstanceInfo, for example ids 15747 through 15755, 15757 through 15759, 15761, 15762 and 3678, and they need the same rewrite. That includes the one that passes the hex id 0x0f5a. I only touch the qualifier. Ids, return types and the Cast logic stay as they are. A test should confirm that the project compiles and that TypeInfos on each changed class returns the same list as GameInfo.GetTypeInstanceInfos for its id.